In the dialogue editor, refreshing the dialogue list loses the user's current selection. A selection change can also report a dialogue that is no longer in the world's dialogue collection. The editor should keep the selected dialogue after a refresh and should only raise selection events for dialogues that still exist in the world.

The selection-changed handler raises SelectEvent whenever DialogueView.SelectedDialogue is non-null. If that dialogue has been removed from World.Dialogues, the editor gets told to select a dialogue that no longer exists. The refresh path re-adds every dialogue from World.Dialogues to the view and then does nothing about selection. So after a refresh the previously selected dialogue is probably no longer highlighted, even when it still exists. I'll require SelectedDialogue to also be contained in World.Dialogues before invoking SelectEvent. After repopulating, I'll re-select SelectedDialogue through SelectDialogue when it is still in the world.

SelectDialogue may fire the change handler again, and the handler would then raise SelectEvent. That seems acceptable because it re-asserts the same dialogue, but it still needs a look for side effects. Clearing the stale SelectedDialogue instead would drop a selection that is still valid, so I'm not doing that. Tests should cover three cases: removing the selected dialogue and refreshing raises no SelectEvent for it; refreshing with a surviving selection keeps it selected; a null selection raises nothing.